Searching projects by name returns nothing: every search comes back empty. It should return the calling company's projects whose name contains the search text, and leave out other companies' projects. Without this, users cannot find a project by typing part of its name.

Right now SearchProjects in the data service ignores both arguments and returns an empty List<ProjectsList>. The stub is the whole reason search finds nothing. The service already builds project lists from SqlForProjectList scoped by companyCondition, so I plan to reuse that query text. Scoped to the company the same way, it should return rows shaped like the other project listings, and I append a substring match on A.ContractName. Both the company id and the user's search text go through EscapeSql before being placed in the string, since that is how the surrounding query building already does it. I prefer this to filtering GetProjects results in memory, which would pull every project first.

In the workflow test, after editing the project, I search with a substring taken from the fourth character onward of the edited ProjectName. The result should be exactly that ContractID and nothing else. That pins down both the partial match and the lack of stray rows. I also search for "Contoso Packaging", the customer company's project. The system company must get nothing back, which pins down the company scoping. The test needs System.Linq for Select.